When the SAT device returns a short reply with only the five header fields, which is typical for an error, the parsed status object currently leaves every property at its default. The session number, return code, message and SEFAZ fields should still be filled in, so callers can see why the request failed.

The parser splits the reply with SatExceptionHelper.ValidarRetorno(retorno, 5). It then assigns all fields, the header ones included, only inside the campos.Length > 5 branch. So a five-field reply, which is what an error looks like, leaves NumeroSessao, CodigoRetorno, DescricaoMensagem, CodigoReferenciaSefaz and DescricaoMensagemSefaz at their defaults. The caller loses the return code and message it needs to diagnose the failure. The existing comment even states that behaviour outright.

The fix is to take the five header assignments out of the branch and run them unconditionally. The validation call asks for 5 fields, so indexes 0–4 should be present, though I'd still check what ValidarRetorno does on a shorter reply. The device-specific fields from NumeroSerieSat onward stay inside the branch and keep their defaults for error replies. I'll update the comment to match. Tests should cover two cases. A five-field reply should populate the header properties and leave NumeroSerieSat and TipoLan at their defaults. A full reply should still parse every field as before, including the newline stripping on TipoLan.